Adding a new setup to part 1 of a two-part observation file leaves the file broken. The job-code end line can appear more than once, and the line numbers no longer run 000010, 000020, … from start to finish. The file should end with exactly one job-code end line and be numbered evenly throughout, so later steps read it correctly.

Here the new setup has already been written. The code copies the rest of the file back from bbktemp2.tmp line by line. Then, if the last line read is non-blank and its trimmed length is not 10, it writes one more line numbered Ln + 10 carrying "*" and the job code. Meanwhile the routine in frmMain calls Renumber(BbkObsFile) after it closes its files. That probably runs before this copy-back. Renumber seems to write its own end line, and this code then adds a second one. The lines copied back also keep their old numbers, so the sequence breaks.

I'll drop the hand-written end line and the early Renumber call in frmMain. Instead I'll call Renumber(BbkObsFile) here, once, after FileClose and Kill, so it sees the whole file. That gives one numbering pass and one end line. The call sits after the End If, so it also runs when that branch is skipped. I still need to check that this is harmless in that case. The test should check three things on a file with two parts: exactly one line whose text after column 6 is "*AB*", that line coming last, and every line numbered (i+1)*10 in order.